The contact forms fail to load on a non-Windows runtime (such as Mono on Linux), because the edit, invoice, meeting, graduation-hat, delivery-note and copy icons in the grid command columns are loaded from paths written with Windows backslashes. On such a system the file is not found, Image.FromFile throws and the whole form fails to open. The icons should load from the images folder beside the executable on any platform, with Windows behaviour unchanged, so the same build can run on both.

In the Kontakte form, each command column in the grids (btcolumn17_0 to btcolumn17_3, btcolumn171, btcolumn181, btcolumn19_0 to btcolumn19_3, btcolumn3_1, btcolumn4_1) gets its icon by joining Application.StartupPath with a literal such as "\images\edit.png" and passing it to Drawing.Image.FromFile. The existing comment already says FromFile throws if the file is missing from the images folder. On Windows the backslash is the directory separator, so this works. On a Unix-like runtime the backslash is an ordinary filename character, so the runtime looks for one file whose name contains backslashes, next to the startup folder, finds nothing and throws. Because these calls run while the form is being set up, one bad path is enough to stop the form opening.

The fix is to write the separators as forward slashes. Windows file APIs accept the forward slash as a separator, and Unix systems use nothing else, so "/images/edit.png" resolves to the same file on both. I considered System.IO.Path.Combine, or building the path with Path.DirectorySeparatorChar. That would be the more formal option, but it changes the shape of every one of these lines across several forms. A forward-slash literal keeps the existing concatenation pattern, is easy to search for, and is equally correct. The aim is a small, consistent change in many places, so I am using the literal.

Some edge cases to weigh. Application.StartupPath normally has no trailing separator, so the leading slash in the literal is still needed. If it ever did end in a separator, Windows and Unix both tolerate a doubled one. Case sensitivity is a separate matter: on Linux, "edit.png", "invoice_euro.png", "users_meeting.png", "graduation_hat2.png", "delivery_note.png" and "data_copy.png" must match the files in the images folder exactly, including case. I still need to check the real file names on disk, because the slash fix alone will not help if one differs only by case. The behaviour the comments describe stays as it is: FromFile still throws when a file is truly missing, and it still keeps the file open while the image is in use. I am deliberately not changing that here.

The same pattern appears outside this form. Kontaktsingle builds its gridColumn icons the same way, and Einstellungslink2 loads edit.png for its command column with fully qualified System.Drawing and System.Windows.Forms names. Those need the same treatment, or the single-contact and settings screens will still fail. I will search the whole project for "\images\" and any other backslash literals joined to StartupPath, since there are probably more. While in Einstellungslink2, RadGridView3 also gets a CellFormatting handler that sets horizontal cell padding. That is a cosmetic layout fix and is separate from the path problem.

None of the column names, FieldName bindings ("id", "RENR") or alignment settings change, so command-cell click handling that reads e.Value should behave as before. Only the string passed to FromFile differs.

A test should confirm that each affected form builds its command columns without an exception, and that every column's Image is not Nothing, both on Windows and on a non-Windows runtime. A cheaper guard is a check that no source line concatenates StartupPath with a backslash-separated "images" path. That stops a new column from bringing the old form back. Separately, a check that each referenced image file exists under the images folder with exact case would catch the case-sensitivity problem early.